The stored procedure designer is fixed to the connection it was constructed with. It cannot be pointed at a different connection, and callers have no way to tell whether that connection is DB2 for OS/390 or which server major version it runs. The wizard needs all three so it can adapt the procedures it generates.

Right now this class takes a ConnectionObject in its constructor, stores it in the connection field, and exposes it only through IObjectHost.GetConnection. Callers that work with connection XML, such as the SP wizard model and the column import dialog that takes a connXml, cannot rebind it. They also have to dig into the connection to learn the platform or the version. I'll add three members. SetConnection builds the object through ConnectionModelFactory.GetConnectionObject. IsOs390 compares DatabaseType, upper-cased, against "OS390". GetServerVersion opens a DB2Connection inside a using block, reads ServerVersion, and parses the text before the first dot, so "08.02.0000" gives 8.

Edge cases for the version: if there is no dot, I parse the whole string. A non-numeric prefix will throw, which I accept for now. IsOs390 will fail if DatabaseType is null. GetServerVersion opens a real connection, so tests need a live server. A pure test should at least cover the version-string parsing with and without a dot, and the case-insensitive type check.